The command-line parsing code in the WinUICommons helpers is hard to read. The result dictionary is called `hotVeggies`, the shortcut pattern variable is called `hotveg`, and `SplitParmNameValuePair` carries a `source` variable that is really the parameter name, plus a length temporary that does nothing. The parser also formats an error message that it never uses. Please clean up the names and remove the dead code so the parser reads clearly. Parsing results, error reporting, warnings and the order of evaluation must all stay exactly as they are today.

At present `SplitParmNameValuePair` finds the first '=' or ':' and assigns the text before it to `source` and the text after it to `value`. It trims '/' and '-' from `source` and lower-cases it. It then copies the length into `lnParam`, returns null when that length is zero, and otherwise returns `source` lower-cased a second time together with the value. The variable holds the parameter name, not a source, and `lnParam` is used only once, so a direct `name.Length == 0` test says the same thing more plainly. I plan to keep the second `ToLowerInvariant` call. It is redundant, but dropping it is a separate decision, and this rename is not the place to make it.

The bag-building method collects parsed pairs into a `Dictionary<string, object>` named `hotVeggies`. The name tells a reader nothing. I will rename it to `pBag` because it holds the parameter bag that callers receive and check for an "ERROR" key. Every use of it has to change together: the declaration, both `ReturnError` calls, the `TryGetValue` check that writes the replacement trace warning, the indexer assignment, and the final return. If one reference is missed the build fails, so the compiler will tell me about any gap.

The same method has a dead `emsg2` variable. It is declared and filled by `string.Format(Resources.InvalidCmdLineParmMsg, s)`, and nothing reads it afterwards, because `ReturnError` receives the format string and the argument separately. I could pass `emsg2` into `ReturnError` instead, but that would change the shape of the call and might cause double formatting. Deleting the dead variable is the change that leaves behavior untouched. The one thing removing the call could affect is a malformed resource string, which would currently throw from `string.Format` before `ReturnError` runs. I assume that `ReturnError` formats with the same resource and so would throw in the same way, but I still need to check that.

In the settings switch, the pattern variable `hotveg` in `case string hotveg when hotveg.IndexOf("shortcut") >= 0` becomes `shortcutKey`. This is purely local to that case. The guard still uses the same culture-sensitive `IndexOf` and stays in the same place, so the constant cases above it are still tested first.

Tests should confirm that nothing changed. "path=C:\web" must give "path" and "C:\web". "--VDir=/App" must give "vdir" and "/App". Both "--" and "/=x" must yield null and produce the invalid-parameter error. A repeated switch must keep the last value and log the trace warning. An unknown name must be reported in its trimmed, lower-cased form. Keys such as shortcut1host must still be skipped by the settings method.